This GUI file still imports several namespaces it no longer uses: the Xceed control wrapper and column wrappers, DAL parameter management and dictionaries, DAL types, and REL. The imports should be reduced to what the file really needs. That cuts needless coupling to those layers and keeps the file building cleanly as the related libraries change.

At the top of the file there are using directives for PrireLin.Components.GUI.Xceed.ControlWrapper and its ColumnWrappers, PrireLin.Frameworks.DAL.ParameterManagement and its Dictionaries, PrireLin.Frameworks.DAL.Types, and PrireLin.Frameworks.REL. The remaining code probably uses none of them, because it works with NativeControls and the GUIBase BaseControls and StandardControls namespaces. I mean to drop those six directives and keep the NativeControls and GUIBase imports as they are. Related GUI files are getting the same using cleanup, along with updates to renamed framework members.

Before removing anything, I still need to check the body for any unqualified type that one of these namespaces resolves, such as a column wrapper or a DAL dictionary type. If one exists, I will either keep that import or fully qualify the name. Removing a namespace can also change how an ambiguous name resolves, so I have to watch for that too. A clean build of the project is the real test. No behaviour should change.